The overtime report sections crash with a NullReferenceException whenever any of the "Sum_Total_Ov_" fields has no Tag set. A layout that leaves one of these fields untagged, or code that runs before the tags are filled in, stops the whole report. The same thing happens in every overtime section that reads these tags, not only here. An untagged field should be treated as having no category. The report should still render, and the tagged fields should be filled exactly as they are now.

This file has two methods, and each begins by reading the Tag of ten fields, "Sum_Total_Ov_1" through "Sum_Total_Ov_10", into Ctegory_Pay_Pay1 to Ctegory_Pay_Pay10. Both methods then enter a loop over i from 0 to 9. The first method also sets up a decimal-separator delimiter array, a minute counter and a Temp_Hour_Rate string before its loop. The second sets up its own delimiter array. Each tag is read with Tag.ToString(), so the first field with a null Tag throws before either loop starts. Nothing after that point runs.

The root cause is that Tag is an object, and nothing guarantees it is set. The comments in the sibling report files state the assumption directly. One says a Tag that is still null throws, and another says the Tag must be set in the designer because ToString on a null Tag throws. One file says the tags are filled by GetOverTimeDesc, so probably a call-order mistake or an incomplete layout is enough to bring the report down. I want an empty Tag to mean "no category for this field" rather than a fatal error.

I plan to use Convert.ToString(object) in place of the instance call. For a null argument it returns an empty string instead of throwing. For a string Tag it returns the same string, so the values the loops compare against do not change whenever a tag is present. A null-conditional call with a fallback would do the same thing. However, Convert.ToString works on any compiler this code is likely built with, and it keeps every line the same shape. Wrapping the reads in try/catch would hide real faults in the loop body. Adding a designer-time rule that every tag be filled would not help when the order of calls is the problem. I will leave the variable names, including the odd spelling Ctegory_Pay_Pay, as they are.

One edge case needs a look. After this change an untagged field becomes "", so any comparison in the loops becomes a comparison against an empty string. If some row in the overtime data carries an empty category key, it could now match that field, where before the report would have crashed. I need to confirm the key column is never empty. The sibling comments describe the usual outcome: a field whose tag matches no row keeps the value it already has, and a row that matches no tag is skipped. That is exactly the behaviour I want for an empty tag. For non-string tags, Convert.ToString goes through the current culture. Integer ids would format the same way, but I should check that no tag is a decimal or other culture-sensitive type.

The same pattern sits in several other report classes in this namespace. Some read ten tags and some read six, in methods that fill the fields from TotalAllOverTime. All of them need the same treatment, or the crash simply moves to the next section that renders. The comments in those files that say a null Tag throws will then be out of date, so they are probably worth revisiting. Other fields' tags elsewhere in the project should get a quick search too.

A test should build the report with one of the "Sum_Total_Ov_" fields left without a Tag and check that both methods in this file complete without an exception. The untagged field should receive nothing from the loops. The tagged fields should end up with the same totals as in a fully tagged run. A second case should run with all tags present and confirm the output is unchanged.